A few AR scene tests are weaker or flakier than they look. The fixed-camera test turns the model by calling the component's rotate method directly, so it never shows that a real drag gesture orbits the camera once the page is lost, or that a drag does nothing while the page is tracked. The QR scan test passes as soon as any toast appears and only then checks its text, which races with other toasts. The comment on the AR helper also doesn't say why the target data is placed on the device beforehand. The tests should exercise what users actually do.

Right now the fixed-camera test builds a "fixedCameraNode" at (0, 0, -5), adds AdjustStaticARCameraTransform, and checks that the AR camera sits at the node. It then marks B1_P1 lost and calls adjust.Rotate(90f) itself. That shows Rotate moves the node and the camera, but not that a user's drag reaches it. It also never covers the tracked case, where a drag should leave the retained model's camera node alone. I want the test to raise a real "On_Drag" through EasyTouch with a one-finger Gesture, once while B1_P1 is found and once after it is lost. While found, the node's localPosition must still be (0, 0, -5). After the page is lost, the same drag must move the node, and the camera must follow it. Because the component is now reached only through input, I can drop the adjust local. The trailing Found("B1_P1", false) after the node is destroyed probably only leaves the scene lost for no reason. I'll check that nothing later in the file depends on that state before I remove it.

In the QR scan test, the wait only checks that "Toast.title" exists. The assertion on LocalLanguage.SOURCE_NOT_FOUND runs after the camera frame is cleared. If an earlier toast is still up, or the toast text changes, the wait can end on the wrong toast and the equality check fails. The scanner also keeps scanning after it answers. So the text check belongs inside the RunUntil predicate, and the separate assertion goes. I'll add a comment that codeInfo answers 10002 for any code and that the scanner shows its text and scans on, so the next reader knows why it waits for that exact message. The checks that no QRCodeBindDeviceTipsPanel opens and that book 2 is not bound stay as they are.

The OpenAR comment needs a clearer reason, not new behaviour. The target data set is copied onto the device first because nothing in the app fetches it before a scan. VuforiaARHandler reads it from the book folder. Saying that stops someone from "simplifying" the setup away.

What the tests pin down after this: a drag while tracked leaves the node where it was. A drag after loss orbits the node, and the camera ends exactly at the orbited position. Finding the page again restores (0, 0, -5). The QR answer is specifically the not-found toast, whatever order the toasts appear in.